When single sign-on is enabled, the generated base controller reads the signed-in user through `Request.RequestContext.HttpContext`, which is the old MVC request API. It also reads the host address through `Request.Host`. Both need to use the ASP.NET Core HttpContext instead, so that the generated web project compiles and identifies the user and the client correctly.

The base class writer emits `var identityName = Request.RequestContext.HttpContext.User.Identity.Name;` whenever `IdentityToken.IsSingleSignOnEnabled` is set. `RequestContext` is a System.Web concept, and a Core controller's `Request` probably has no such member. The fix is to read the user straight from the controller's `HttpContext`. The same method builds the UI parameters, and its "UserHostAddress" value comes from `Request.Host`. That is the host the client asked for, not the client's address. I'll switch it to `HttpContext.Connection.RemoteIpAddress?.ToString()`. The null-conditional is needed because the remote address can be absent. The empty-name guard stays as it is, so a missing identity still leaves currentUser null.

The test turns single sign-on on in the harness settings and runs `WriteBaseClasses`. It then asserts that BaseController.cs contains the new identity line. The host-address change still needs a look to decide whether it deserves its own assertion.